The launcher sometimes cannot create its console output and error log files under "Logs". The timestamp in the file name comes from the current culture's date format, and that format can contain slashes. Both log files should be created reliably in every culture.

Right now the launcher builds each log file name from "logConsoleOut " or "logConsoleError ", then DateTime.Now.ToString() with colons replaced by underscores, then ".txt". It passes that path to Writer, which appends to it with File.AppendAllText. In cultures whose short date uses '/', such as en-US, the date part has slashes. Those slashes become directory separators, so the path points into folders that do not exist and the write probably fails. Only colons are handled today.

The smallest fix keeps the current name format and also replaces '/' with '_' in both calls. I could switch to a fixed invariant format, but that changes every existing log name. A culture-specific '-' or '.' separator is already legal in a file name. A test should run Main under a culture with slashes and check that a logConsoleOut *.txt file in Folder/Logs contains the boot loader's output.